Continuations attached with ContinueWith to the home-made Task are unreliable. If the action has already ended when the continuation is attached, it never runs. If the action ends while it is being attached, the two threads race on an unlocked list. Hosts chain very short actions, so this happens. Every continuation must run exactly once and after its action, whenever it is attached.

Right now Run invokes _action and then walks _continuation on the task's own thread. ContinueWith just creates the list if needed and appends to it, with no lock. So if Run has already passed the loop, the continuation is silently dropped. If Run is inside the loop, Add can modify the list while foreach is enumerating it. The existing comment admits the race, and the test hides it by making the action wait until the continuation is attached. I'll guard the list with a private lock and add an _ended flag, set under that lock right after the action returns. ContinueWith checks the flag under the same lock. Before the end, it appends as today. After the end, it starts a new background Task that invokes the continuation with this task. Once _ended is set, nothing else touches the list, so Run's loop can read it outside the lock.

One edge case stays as documented: if the action throws, _ended is never set and queued continuations are skipped. A continuation attached after that would still queue and never run. That needs a look, but it is outside this change. Late continuations also lose the same-thread ordering, and the class summary must say so. The test should start many trivial actions, attach continuations right after, and check all of them run after their action, within a timeout.